Several small reliability problems in the main connection form need fixing together. The registry key opened while restoring saved settings is never closed. The WMI error report shows the wrong fields for ParameterInfo and StatusCode. Saving settings can fail when no good port is known. Pressing Enter starts a second connect while one is already running. Random IP selection can stop early or return without an address. Opening network settings crashes when the found machine has no adapter index. The port-select and settings dialogs are never disposed. Each of these should behave correctly.

The settings-restore block opens the WeldManager key under CurrentUser and reads it inside a single try. A missing value cast to int throws, the empty catch swallows it, and the key handle is left open. I want rk declared before the try and closed in a finally, checked for null, because OpenSubKey returns null when the key is absent. The comment about one shared try block stays true, so the restore logic keeps its current behaviour and only the handle leaks stop.

The WMI error text reads ErrorInformation["ParamaeterInfo"], which is misspelled and so never matches, and it formats Description under the StatusCode label. The fix is to read "ParameterInfo" and "StatusCode". Formatting with {0:x} only means something for a numeric status code, which is another reason Description was wrong there.

When settings are saved, rk.SetValue("lastKnownGoodPort", lastKnownGoodPort) runs even if no port was ever found. RegistryKey.SetValue throws on a null value, and that would happen before rk.Close(). I only write the value when it is non-null. That leaves any previously stored port in place rather than clearing it, which seems the better choice.

Pressing Return calls cmdConnect_Click directly, so it skips whatever disabling normally protects the button. Checking connectThread for null or !IsAlive stops a second connect from starting on top of a running one. Checking the thread itself is more direct than checking whether the button is enabled. In the random-IP loop, the existing comment admits that continue goes to the loop condition with mustRetry left over from the previous pass. On the first pass that is the initial value, so a rejected draw can end the loop with no address. I set mustRetry = true at the top of each pass. I still need to confirm that the success branch clears it, or the loop runs all of its retries. The loop condition retries++ < 10 limits the draws, and afterwards a null ipAddr has to return false instead of going on with no address.

For the settings form, machineFinder.Sockets[mfRecord.interfaceIndex] is indexed with -1 when the record has no adapter, which throws. I show a warning using the localized "Error_NetworkAdapterNotConnected" string and return. I need to check that this key exists in the localization resources, or add it. Both PortSelectForm and NetworkSettingsForm are shown modally and never disposed. ShowDialog does not dispose a form on close, so I switch to using declarations. That needs C# 8 or later, so I have to check the project's language version. In the SelectPort callback the form is used after ShowDialog to read the selected port, and a using declaration only disposes at the end of the method, so that still works.

Tests should cover these cases. A restore with a partial or missing key should leave no open handle and no exception. A save with a null lastKnownGoodPort should succeed. The WMI message should contain real ParameterInfo and StatusCode values. Enter during an active connect should start nothing. The random-IP routine should return false when every draw is rejected, and true with a valid host address otherwise. An mfRecord with interfaceIndex -1 should show the warning instead of throwing.